Town activities such as dates, studying and working do not count toward the achievements that track them. A player can finish a date, a study session or a shift at a job, and the matching achievement progress never moves. The Date Master achievement, for example, still reads zero after a completed date. These actions should raise the counters of their achievements so that progress shows correctly on the achievement screen. Players expect to earn these achievements through normal play, and right now they cannot.

The town tests already step through a date with girl 4 up to the "Talking with you is nice." line. They check the server log for the date result and the preference value. The study flow checks "town: study 101 done" and the work flow checks "town: work 101 done". None of these handlers touches achievement progress. The achievement screen therefore never shows these activities, even though each one is a natural trigger for its counter.

I plan to have the server's date, study and work handlers bump the matching achievement count and log a line such as "town: achievement count <id> of <role> is <n>". The date should raise achievement 109. Study 101 and work 101 should raise 102 and 101. I would rather do this at the point where each activity completes, where the result is already known, than add a separate sweep that scans history later. A sweep would need to store more state and would drift from what the player sees. The client screen probably needs no change, but I still need to check that it reads the counter from the same store.

For the date, the test should leave to the main screen, open the achievement menu through the bag and go to page 2. It should then confirm that the Date Master entry shows a current value of 1, since this role has only one date. The study and work counts depend on earlier test state, so for those the test should only assert the log prefix and not a fixed number.